When a group forces a new page, fields that carry a running summary or a page-count total can print wrong values on the pages that follow. The page layout code needs to know which fields are affected, so that group summaries and page-count totals come out right after a group page break.

Right now the field only says whether its format string holds a page-number token or a page-count token, and it fills those tokens in through ApplyPageNumber and ApplyPageCount. ApplyPageNumber does nothing when the value or formatString is null, and otherwise replaces pageNumberInfo in text. Nothing lets the new-page-per-group logic ask whether a field is affected by the group-break problem. So I want two small predicates on the field. The summary one is true whenever summaryType is not SummaryType.None. The page-count-total one just delegates to ContainsPageCountToken. That keeps the rule in one place, and the layout code does not reach into summaryType or formatString itself.

In the same edit, ApplyPageNumber and ApplyPageCount get the short names axw and axv. Why those names were picked is unclear. Every caller has to be updated to match, and I still need to find those callers in the other files. I also need to check that ContainsPageCountToken copes with a null formatString, because the new predicate inherits whatever it does.

Tests should cover three cases:
- a field with SummaryType.None reports false for the summary check, and any other summary type reports true;
- a field whose format string has the page-count token reports true for the total check;
- a field without that token reports false.